The rule dependence handling in the UI factory is hard to read. The message creator returns an unnamed pair, so callers pick fields by position, and action type names like Reset and Set don't say what they do. Give these clear, self-describing names so the code reads correctly.

Right now the factory calls _ruleMessageCreator.Create with the dependence message and the rule property id, then takes message.Item1 as the header and message.Item2 as the body. Nothing in the return type says which is which, so the positional access is a silent assumption. The creator should return a named tuple instead. Its interface will declare (string Body, string Header), which puts Body first. The consumer will then read .Header and .Body, and the order stops mattering. I have to check that the implementation fills the elements in that same order. If it doesn't, header and body end up swapped, and a test should confirm that the header lands where it is expected.

The switch on dependence.Action.Type is the same kind of problem. Reset calls ResetToDefault and Set calls UpdateValue with dependence.Action.Value. Renaming the enum members to ResetToDefault and SetValue makes each case name match what it does. I will rename rather than add aliases, so there is only one name for each action. Every other reference to ActionType has to be updated too. That probably includes any config or serialization that maps these names by string, which still needs a look.